Several UI helper methods force callers to pass arguments that often carry no meaning. Hiding the alert image view still needs a sprite and a position. Hiding the alert sub-panel still needs a GameObject. Hiding the light object-group upload web view still needs an upload value. Call sites end up passing null, zero or dummy vectors only to satisfy the signatures. Callers should be able to leave these arguments out when they have nothing to supply, which matters most when hiding.

The three methods I'm looking at are `ShowAlertImgView`, `ShowAlertSubPanelView` and `ShowHSLightObjGroupUploadWebView`, and each has a parameter that only matters for showing. `ShowAlertImgView` always assigns `Sprite` and `ImgPos` on the `AlertImgView` before calling `ShowView`. `ShowAlertSubPanelView` only touches the view's type inside the `bShow` branch, and the comment there says the panel is placed at and cloned from the parent of `go`. `ShowHSLightObjGroupUploadWebView` already defaults `objGroup` to null but requires `upload`, and it sets both the group and the URL parameter even when hiding. My plan is to give these trailing parameters defaults: null for the sprite, `default` for the `Vector2`, null for the GameObject, and 0 for `upload`. That leaves every existing call untouched. I prefer this to adding separate hide-only overloads, because one method per view keeps things simpler and C# optional parameters fit naturally.

There is a catch. The defaults are still assigned when hiding. A hide call that leaves out the arguments will set the image view's sprite to null and its position to zero, and will set the upload view's URL parameter to 0. I should probably check that those views tolerate that state. In the sub-panel method, `go` is only relevant inside the show branch, and a show call without `go` should probably be treated as a caller error. Other files are being adjusted at the same time, so I still need to review their call sites. Tests should pin that hide calls compile and run without the extra arguments, and that explicit arguments behave exactly as before.